The sales and cash-reconciliation export tests each repeat the same steps: build the temp sheet path, delete any old file, press Exportar, assert no messages, and read the lines back. Put this export-and-read step in one shared place so every export test uses it the same way.

Today ExportarVentasEscribeLaHoja builds "Ventas Dia.tsv" under the temp path, deletes it, presses BtnExportar through Pulsar, asserts that the result is empty, and then reads all lines. ExportarCuadreEscribeLaHoja does the same with "CUADRE DE CAJAS.tsv". Only the sheet name differs. Each new export test would have to copy this code again, and a copy could easily drop the delete or the empty check. The delete matters because a file left over from an earlier run could let a broken export pass.

I'll put a helper next to Pulsar and Clave in the Ayuda module. It takes the form and the sheet name, adds ".tsv" itself, and returns the lines. The delete and the Assert.Empty stay inside the helper, so every caller still gets both. The rest of each test, the assertions on header, columns and rows, stays as it is. The existing tests that use the helper should keep passing with the same expected lines.